This form reaches the shared data buffer, the enum set and the message constants through several different namespace paths. Some calls go through CA.DataBase, some through CA.Message, and other files use CA.Global or CA_Global. The enums now live under CA.Main, so these mixed, fully written-out paths no longer agree with each other. Each of these shared types should resolve to one definition everywhere and be written the same way. The contact tooltips, bracketed display names, console-mode tab handling and speed-dial restriction must keep behaving exactly as they do today.

This form refers to the same few shared types in two ways. It already uses CDataBuffer and CEnum bare in places, such as the contactType check against CEnum.CAContactType.Common. Elsewhere it spells them out as CA.DataBase.CDataBuffer, CA.DataBase.CEnum.CommonContactDisplayMode and CA.Message.CConstant.GetInstance. Those long forms appear in the search-dial key handling, the bracket display mode check, the contact tooltip builder, the Tab and Shift+Tab handling for console modes, and the "Speed Dial" restriction check. The file also imports CA.Message only to reach CConstant.

The underlying problem is consolidation. The enum set is now CA.Main.CEnum; another file in the same namespace switches its alias from CA_Global.CEnum to CA.Main.CEnum. Other code is dropping its CA.Global.CDataBuffer paths in favour of the bare name. Under those conditions a hard-coded CA.DataBase or CA.Message path either points at a copy that should no longer be used or stops compiling. The explicit CA.DataBase.CEnum reference is the riskiest one. It is compared with CDataBuffer.eComContactDispMode, whose type has to be the same enum.

I plan to write these as plain CDataBuffer, CEnum and CConstant and drop the CA.Message import. I prefer this to adding aliases the way the other file does, because this form already uses the short names for the same types. One spelling throughout the file also lets the compiler pick a single definition. There is a C# subtlety here. The code sits inside namespace CA.Main, so a type declared in CA.Main wins over anything brought in by the file's using directives, including CA.DataBase. Bare CEnum will therefore bind to CA.Main.CEnum. I still need to confirm that CA.Main.CEnum defines CommonContactDisplayMode with a Bracket member, and that eComContactDispMode is declared with that type. I also need to check where bare CConstant resolves once CA.Message is gone. It probably comes from CA.Main or another imported namespace, but I need to verify that it exposes CB_PN, LB_PNOFFICE, LB_PNMOBILE, LB_PNHOME, LBL_PHONESECRETARY, CA_HDREMAIL, CA_HDREMAILTOSMS, LBL_DOOR and LBL_SENSOR with the same text.

The logic itself does not change. Each condition compares the same members as before: iSearchDial against 1, CurrentCAMode against console and consoletrial, and boIsSpeedDialRestrict against true. The tooltip appends the same separators, a colon for phone number and e-mail fields and a space for the office, mobile, home, secretary, door and sensor labels. The result only stays correct if every name binds to the single shared instance. If CDataBuffer resolved to a different class with its own static fields, settings written elsewhere would silently stop reaching this form. That failure compiles cleanly, so it needs an explicit check and not just a green build.

Other files need the same treatment, and some of it is already under way. Remaining CA.Global, CA_Global, CA.DataBase.CEnum or CA.Message.CConstant references should be searched for across the project. Any using directive that only served those paths can go, as long as nothing else in that file needs it. The enum definitions in CA.Main are also expanding at the same time, with new contact types, control buttons and status values, and callers should line up with those.

A clean build is the first test. It catches an enum type mismatch in the bracket check and any missing CConstant member. Beyond that, I want to pin behaviour down. A common or network contact in bracket mode should still display as "[Sales]". The tooltip for a contact with office, mobile and e-mail values should carry the same labels and order. Tab out of the More buttons in console and consoletrial modes should still move focus to the main window. Speed Dial should still do nothing when the restriction flag is set.